When a new connection entry is registered through the settings window opened from the login dialog, the login list does not show it after that window closes. The user has to reopen the login dialog before the new entry can be picked and used. The new entry should appear in the list right away, and choosing it should fill in its user, password and host and connect.

In frmLogin, the handler that opens the settings window (frmControl) from the login dialog disposes the form and sets it to Nothing afterwards. It does nothing else, so lstLogin still holds what it loaded when the dialog opened. That means an entry saved in frmControl is written to the list file but never reaches the visible list. The smallest fix is to reload the list right after frmControl is disposed, by calling gclsXMLListLogin.Refresh(LISTFILENAME, lstLogin). That is probably the same routine the dialog uses when it first fills lstLogin, so the rows keep the format they already use. I prefer that over passing the new entry back from frmControl and adding a row by hand, since a full reload also picks up anything else changed in that window.

The test should drive the whole path. It opens the login dialog from the main form through mniD01 and clicks cobSet. In frmControl it fills in an entry named "fourth" and presses btnSet, then btnClose. Back in the login dialog it looks for "fourth" in lstLogin, cancelling if the entry is missing, and selects it. It checks that txtUname, txtPasswd and txtHName now hold the demo user, password and host, and that gclsDBSession.P_DbStatus becomes true after OK.